The installer's custom-action code has accumulated small bits of clutter that trip analyzer warnings and make the flow harder to read. Examples include results stored in a temporary only to be returned on the next line, out values that are declared and never read, an awaited task held in a throwaway variable, an unused logger field, and redundant or duplicate using directives. Tidy these up without changing any behaviour.

In Installer, the install method builds a chain from localAppLocation through WithException, FlatMapAsync, MapAsync and a match that waits for the success or error signal. It assigns the outcome to result and then returns it on the next statement. In the launch path, ActivateApplication writes a processId that nothing reads afterwards. The package add stores the AddPackageByUriAsync operation in deployment only to await it at once. None of these temporaries carries meaning. Returning the awaited chain directly, discarding the out value with out _, and awaiting the call inline all keep the same semantics. The try/catch around the package add still catches whatever the await throws. The HRESULT check still reads hr, so that stays as it is.

The same pattern shows up elsewhere, and I fix it together. CustomActions returns InstallAsync directly. Uninstaller reuses packagePath instead of reading package.InstalledLocation.Path a second time. AppConfig drops its unused ILogger field and the using it needed. The serialization file drops a self-referencing using. Nothing here needs a new test. The existing install and uninstall tests should still pass as they are, and the build should come out without the unused-variable warnings.